The player's typed commands, which tests also call, have no way to set a slider's value, so any screen with a slider can't be driven from a script. Separately, when a `send` targets a method that throws, the exception escapes and aborts the command. Instead it should be logged the way Unity logs a handler's exception, and the command should still report ok.

Commands.Run switches on the first word. `toggle` finds a Toggle by name and flips it, but nothing covers a Slider. I'll add a `slide <name> <value>` case that uses the same Component<T> lookup and sets Slider.value. I'll parse the value with InvariantCulture so a decimal point works regardless of the machine's locale, which matches how Send converts arguments. Setting value rather than calling a handler directly means the slider's own onValueChanged listeners fire as they would in play.

In Send, m.Invoke wraps any exception from the target in a TargetInvocationException, and today that escapes Run. I'll catch only that type and pass e.InnerException to Debug.LogException. The log then shows the real error and stack, not the reflection wrapper, and the command returns "ok" like a UI event callback that threw. Other failures still propagate, such as Convert.ChangeType failing on a bad argument. Tests should pin down three things: a slide that changes the value and triggers listeners, a comma-free decimal parsing the same way everywhere, and a throwing method that gets logged rather than crashing the command.